The display-settings Grasshopper component applies its custom construction grid to whichever view happens to be active when it runs, not to the Perspective view it then activates. The grid should land on the Perspective view, where it is turned on and meant to be seen.

Right now SetDisplaySettingsComponent builds constrGrid and calls SetConstructionPlane on RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport. Only after that does it look up "Perspective" with Views.Find and make that view active. It then sets ConstructionGridVisible on the new active viewport. So if the user was working in Top or Front, that view gets the red-axis grid with ThickLineFrequency 10, while Perspective shows its old plane with the grid switched on.

The fix is to apply the plane after the active view is switched, so the plane and the visibility flag hit the same viewport. I'm leaving the existing null case alone. When no view is titled "Perspective", Find returns null and setting ActiveView or reading the viewport still fails, as the comment already notes. That is now true for SetConstructionPlane as well.

A test should start with a non-Perspective view active, run the component, and check two things: the Perspective viewport has the new plane settings and grid visibility, and the original view's plane is unchanged.